When a character blocks a hit with a shield, the stagger that builds up from that hit ignores the poise the shield provides. The blocker's poise should reduce that stagger too, because the stagger accumulates while blocking. The behaviour also needs a test to guard it.

Today the stagger test only covers an unblocked push. AddStaggerDamage(10f, Vector3.back, null) leaves m_staggerDamage at about 6.335. A hit that lands while the player is blocking goes through Damage, and the stagger from it probably skips the blocker's contribution. That contribution comes from PoiseGame.BlockerAddOf, which should scale PoiseCfg.ShieldAdds by the shield's block power. I want the blocked path to add the blocker's poise on top of the normal poise, since the stagger builds up inside the block. I do not want a separate reduction applied after the block.

In the test I reset m_staggerDamage and set ShieldAdds to 20. I equip a wooden shield with m_blockPower 70, and that should give a blocker add of 10. I set m_blocking and a m_blockTimer of 0.5 so the block counts, then send a 10-slash hit through Damage. I clear the left item before the assertion so the shield does not leak into later tests. The result should be about 5.801, lower than 6.335, which pins down that the extra poise reaches the blocked stagger. I still need to check that the non-parry path is the one used with this timer value.